In the balloon flying game, if the player presses at about the moment the tutorial hand's own timer runs out, the score can start climbing faster than the intended 100 points a second, as if the countdown had started twice. Removing the hand must only ever start one run of the game's timers, however the early press and the timer overlap. I also want regression coverage for two related cases: saving a high score into an empty high-score file, and a recycled cloud keeping a single spark animation loop.

`BalloonGameManager.RemoveHand` can be reached in two ways: from the timer that was scheduled with Invoke, and early when the player touches the screen. It calls `CancelInvoke("RemoveHand")` so that an early call keeps the timer from firing again. It then destroys the hand, touch glow and screen, and after that it probably sets up the game's running timers. The cancel only covers one order of events. If the timed call has already run and an input path calls `RemoveHand` again, the cancel has nothing to stop. The destroy calls then act on objects that are already gone, and a second set of timers starts, so the score grows twice as fast.

I'll add a private `handRemoved` flag. `RemoveHand` still cancels the pending invoke first, then returns at once if the flag is set, and otherwise sets it before it does any destroying. I prefer this to testing `hand` for null. A destroyed Unity object only compares equal to null, and the flag records "this already ran" directly, whichever of the three objects was set up. The comment needs to say that a late call starts no second set of timers.

The test starts the tutorial and runs the host to 13.1 seconds. It checks that "Hand" is gone, flies on Cruise until just past 16.05 seconds, and expects `Manager.SCORE` to be exactly 400, which a doubled timer would break. I'm also adding two more tests. The first saves a score into a zero-byte highscores.dat and expects the score arrays to come back as 30 followed by zeros, with "Sam" as the first name. The second runs a seeded, fast cloud `Obstical` and requires its sprite to be animating on only 1 to 150 of 500 steps. The code those two depend on still needs a look.